Every site test class that talks to the running pages carries its own copy of the same plumbing: an HTTP client with a cookie jar and a browser user agent, a SQL helper that finds the fixture's database port, a view-state field reader, a form post, and the ADMIN login. The copies have drifted apart in small ways, so the same helper behaves differently from class to class and each fix has to be made several times. I want the admin tools tests, and the other page tests, to share one implementation while each keeps the page behaviour it depends on.

Today PagesAdminToolsTests builds its own HttpClient with a CookieContainer, AllowAutoRedirect set to false, a five-minute timeout and a Linux Mozilla user agent. It reads the private sqlPort field of SiteFixture by reflection to open a SqlConnection and run ExecuteScalar. It pulls __VIEWSTATE out of the page with a regex that expects name, then id, then value in that exact order. It posts forms through Post, which returns the raw HttpResponseMessage, and PostText, which reads the body. Login fetches Default.aspx and posts ADMIN with password x. PagesDocumentsTests, PagesWorkflowTasksTests and PagesProfilesTests each hold nearly the same code.

The copies are not identical, and those differences are the real problem. The documents tests use a looser Field regex that escapes the name and lets other attributes sit between name and value. Their Post also fills in an empty __EVENTARGUMENT when it is missing, and their client follows redirects. The workflow tests copy every hidden input from the page into the form and HTML-decode the response. The admin tools tests and the workflow tests turn redirects off. Probably the two-factor login step needs that, because it has to see the response before the client moves on. So one shared helper cannot simply take one of the copies as the common version. It has to keep each class's behaviour selectable.

I will put this in a shared base class, SitePage, that the test classes inherit. The per-class differences become constructor options: redirect, hidden and decode. The admin tools tests pass redirect: false. The workflow tests pass redirect: false, hidden: true and decode: true. The documents and profiles tests use the defaults. A static helper class would be the other choice the code suggests, but every helper here needs the same client and cookie state and the fixture's URL, so an instance base holding site and http fits better. The classes still reach http and site directly, as FindDuplicates and EmailConfiguaration do through http.GetStringAsync. Login also moves to the base, and the profiles and documents constructors call it instead of posting by hand. The workflow Start helper had fetched Main.aspx after logging in to open the workflow library's connection, so it needs a login that also opens the explorer.

In this file, Post will return the page text, so each PostText call becomes Post. That covers the FindDuplicates searches, the e-mail save, and the record form's CalculateDisposeDate and ValidateCustomFields posts. The bare Login() calls stay as they are. Any test here that checks the login response itself, most likely the two-factor one, still needs a look to make sure it gets what it needs from the shared Login.

The edge cases sit in the helpers that are merged. If the shared Field uses the looser pattern, it has to match the same __VIEWSTATE the strict one did on these pages. An __EVENTARGUMENT filled in by default must not disturb posts that never sent one. With the hidden option off, hidden inputs must not leak into admin tool posts. With decode off, the tests that call WebUtility.HtmlDecode on the result, as the duplicate-name check does, must still get the raw text. Then the \u0027 message and the RequireFieldMsg text still match.

No new test is needed. The existing assertions are the check: the duplicate rows by name and by size, the saved e-mail settings, the disposal date seven years on, the required Shelf field, the refused second record, and the Sql counts afterwards. All of them should pass unchanged on top of the shared base, in this class and in the other three.